The game keeps a running clock in a field called GameEngineTotalMilliseconds, but it actually holds elapsed seconds: each update adds the frame delta, and the same delta drives per-second rates such as the pickup spin and sun flare rotation. Anyone tuning the blinking prompts, pulsing glows, planet orbits or tutorial camera orbit is misled about the units and could scale the values wrongly. I want the clock and every place that reads it, including comments, to say seconds, with no change to how anything looks or moves.

Right now GameUpdateLogic adds the float delta to GameEngineTotalMilliseconds every frame, and that running total feeds a lot of time-based effects. Among them are the planet orbit angle, the pickup glow size between 96 and 160, the tutorial camera's Y rotation, the "- PRESS START -" blink, the colour cycling of the high score and rules text, and the title sprite alpha. In the same function delta also drives rotations like Vector3.Up * 45 * delta, which only reads sensibly as a per-second rate. The blink and colour formulas pass the total straight into Math.Sin with small multipliers, and that only gives a readable pulse if the total is in seconds. So the value is seconds and the name is wrong.

Nothing is broken at runtime. The problem is the name. Someone who believes the comment and the identifier might divide by 1000, or pick constants a thousand times too small or too large, and break every animation that shares the clock. The orbit comment even says "at 10000 ms", which repeats the wrong unit.

I could keep the name and make the value match it by adding delta scaled to milliseconds. That would mean rescaling every reader: the 0.0001f orbit factor, the multipliers inside each Sin and Cos, the division by 2 for the camera. Each of those is a chance to slip and change behaviour. Renaming the field to GameEngineTotalSeconds keeps every expression as it is and fixes the meaning in one step, so I'm doing that. The orbit comment changes to "10000 s". Its worked numbers stay correct, because they come from the same multiply by 0.0001f and divide by j with the same value.

The field is declared protected float in the shared base class, so the declaration has to change there. Every reader in the project has to follow, or the build breaks. That's useful, because the compiler will catch any reference I miss. Outside this file I know the HUD code uses it for the crate warning icon swap and for the remaining-count blink, both as Math.Sin of the total times 4. It's still worth searching the whole project for the old name, including comments and any reflection-style or string uses, since the compiler won't flag those. In the projectile hit handling a local called object_id is being renamed to enemy in the same pass, because it holds the result of GameUpdateEnemyGet and not an object id. That's also naming only, with the same -1 check and the same calls.

Edge cases are mostly about not changing anything by accident. The orbit code still skips dividing when j is 0. The camera expression keeps its extra parentheses and the halving. The colour phase offsets, i / 6f and i / GameRules.Length, are untouched. Because only the identifier changes, the type stays float and the accumulation behaviour stays the same.

There isn't much logic to test here, so a test should pin down that behaviour is the same. Given a fixed sequence of deltas, the accumulated total should equal their sum. The derived values should match what they were before: the orbit angle for j of 1 and 2, the glow size staying between 96 and 160, and the on/off state of the prompt blink at |sin| above 0.3. Beyond that, a clean build with no remaining references to the old name is the main check.